The embedded CSV loader keeps a header array it never uses, and the file imports the serial-port namespace though nothing in it uses serial ports. Tidy these up so the code is clearer and free of unused-variable noise, without changing how the data loads.

The loader opens the embedded resource named by BASENAME through a StreamReader. It reads the first line, splits it on commas into a header variable, and then walks the remaining lines, splitting each into buf. Nothing after that reads header, so the split work is wasted and the compiler probably flags an unused local. The using for System.IO.Ports also looks dead, since no serial-port types appear to be used here. I still need to confirm that across the whole file before dropping it.

The simplest fix is to keep the single ReadLine call so the header is still skipped, and throw its result away. I don't want to remove the read itself, because then the header would be parsed as a data row. Behaviour stays the same except for an empty stream, where the first ReadLine now just returns null and is not split, instead of throwing. A check should confirm the same rows load as before, with the header excluded, and that the build succeeds without the Ports import.